The PUR101 report no longer builds against the current printing base class and the current AkWarmCalc library. Its hook that shows the inputs dialog before printing overrides a base method that has been renamed. Its calls for the window SHGC and for fuel names still use the library's older API. Several drawing calls also pass plain decimal literals where Single coordinates are expected. The report should compile again and behave as before: the modal inputs dialog appears before any page is drawn, and the certificate pages show the same layout, window SHGC and fuel names.

PUR101 overrides a pre-print hook so that it can open PUR101_InputsForm modally on _Proj.Hm.HmInputs before any page is drawn, and then refresh the last-calc XML. The printable-report base class now exposes that step as SetUp rather than DoBeforePrinting, so the Overrides no longer matches anything and the class fails to compile. I am renaming the override and its MyBase call together. The base preparation still runs first, and the dialog still runs before drawing, so the ordering the summary comment describes is kept. I will check that no other code in the project still calls DoBeforePrinting on this class.

The second break is in the calculation library. AverageSHGC now takes a set of component types instead of a single one, and the enum member is Window rather than Win. I am passing a one-element array containing ShellCompType.Window, which means "windows only", the same as before. Fuel names are also no longer reached through a FuelData member on the fuel value. They are looked up through AkWarmCalc.EnergyUtil.FuelData, passing the fuel. That affects the first and second space heaters, the first DHW heater, the dryer fuel and the range fuel. I am routing each of those five lookups the same way and reading .Name, so the printed text should be unchanged.

The many drawing fixes are the fiddliest part. Expressions such as prevRight + 0.1 or Bottom - 0.5, and bare literals like 6.5 or 3.79, are Doubles. G.DrawLine and G.DrawImage have both Integer and Single overloads, and handing them Double arguments mixed with Single variables makes overload resolution fragile. Adding the F suffix leaves no Double argument, so the Single overload is chosen and no coordinate is rounded to a whole inch. The sister report ReportEnergyFlows is getting the same treatment, so this keeps the reports consistent.

I am leaving the RectangleF constructor arguments and the assignments to top and centerCol alone. They are not the overload-ambiguous calls. Touching them would widen the change without a reason tied to this build break.

The suffix must go on the literal, not on the whole expression. top + 0.1F stays Single, whereas (top + 0.1) would already have become Double. The values themselves do not move, so the 0.1 gap between the certificate rule ending at 3.79 and the "Expiration Date:" label is preserved, as are the 2.35/2.45 and 5.35/5.45 spacings. DrawImage(m, 0, Bottom - 0.4F) mixes an Integer 0 with a Single. Because 0 widens to Single, the Single overload is still picked, which is what I want for the Access logo placement. The thick rule under the logo on both pages likewise keeps its top + 0.1 offset.

For verification, printing PUR101 should show the inputs dialog exactly once, before page one, and edits made there should appear on the pages. The rendered pages should match earlier output. In particular, the fill-in rules should end at 6.5 and not at 6 or 7, the short year rule should be 0.75 long, and the footer rule and logos should sit at Bottom - 0.5 and Bottom - 0.4. The SHGC cell should equal the window-only average formatted "0.00", and each fuel cell should show the library's name for that fuel.